The service upgrade endpoint can currently be triggered by anyone, with no credentials required. Running upgrades is an administrative action, so it should only work for authenticated callers. Callers without credentials should be turned away, and the existing run-once behaviour should keep working for authorised ones.

ServiceUpgradeController is marked [AllowAnonymous], so a plain POST to api/ServiceUpgrade runs the pending upgrades for whoever sends it. I want it under [Authorize] instead. I'm swapping the attribute on the controller rather than protecting individual actions, because the whole controller exists only for this job, and a class-level attribute covers any action added later. The other attributes on the class, such as ApiExplorerSettings and ProducesResponseType, stay as they are.

Test 3.5 in EswBaseJobTests calls the endpoint through host.CreateClient(), which probably sends no credentials. After this change that call should fail, so the test needs two edits. First, it should assert that an anonymous POST returns HttpStatusCode.Unauthorized. Then it should make the two real calls through host.Client(), which I expect to be the authenticated helper on EswBaseHost. That helper still needs a look to confirm it attaches credentials. The run-once assertions stay as they are. They should still show that the first call reports upgrade number 1, and the ordering matters: the rejected anonymous call must not have run or recorded any upgrade.